The bullet script still identifies land types, the network object type for spawned fragments, and the water speed penalty with bare numbers (6, 5, -1, 2, 0.65) and a hand-typed pi. Anyone reading or changing it has to remember what each number means. The water slowdown for bullets is also kept separately from the one other game objects use, so the two can drift apart. The wanted outcome is that the bullet code uses the project's existing names for these values, with behaviour exactly as it is today.

In scriptBullet, land handling compares `land.m_type` against 6 for water and 5 for the reflector. `m_insideLand` is reset to -1 each step and set to 6 when the bullet is over water. The speed-cap routine multiplies `maxSpeed` by 0.65 when `m_insideLand == 6`. The fragment-spawning loop passes 2 as the first argument to `scriptGameController.SendCreateObject`, and the forward-vector calculation converts degrees using the literal 3.1415927f. None of this is wrong today, but it only reads correctly if you already know the numbering that scriptLand and the network layer use.

I want each literal replaced by the constant that already names it elsewhere. That means `scriptLand.TYPE_WATER`, `TYPE_REFLECTOR` and `TYPE_NONE` for the land checks and the `m_insideLand` field and its per-step reset, and `scriptNetworkID.TYPE_BULLET` for the spawn call. The water multiplier becomes `scriptRocketShip.SPEED_IN_WATER_MULTIPLIER`, and the degree conversion uses `Mathf.PI`. I could add private constants inside scriptBullet instead, which would fit the existing `TYPE_FIREBALL`/`TYPE_FLAMER` style. But that just moves the duplication, and the point is one source of truth. Sharing the ship's water multiplier deliberately ties bullet slowdown to ship slowdown. I think that is the intent, since the 0.65 clearly mirrors the ship's penalty, but it does mean a future tweak to ship handling will also change bullets.

The refactor is behaviour-preserving only if the constants hold the values the literals had. Before relying on them I need to confirm that `scriptLand.TYPE_WATER` is 6, `TYPE_REFLECTOR` is 5 and `TYPE_NONE` is -1. `scriptNetworkID.TYPE_BULLET` has to be 2 and `SPEED_IN_WATER_MULTIPLIER` 0.65f. Nothing else in the project should need to change. `Mathf.PI` is the same single-precision value as 3.1415927f, so the rotation maths is unaffected. The comment about `m_insideLand` staying -1 unless water is under the bullet still describes the behaviour. It now refers to `TYPE_NONE` by value, which is acceptable, though it could be reworded.

Every literal occurrence in this file should go at once: the field initialiser, the per-step reset in the raycast routine, and both water checks. The raycast loop and the collision handler check water separately, and both need the same treatment. If one site kept a raw 6 while another used the constant, the code would still work, but it would defeat the purpose and invite a mismatch later if the numbering ever changes.

A test should pin down that nothing observable changes. Over water, a bullet's speed cap eases toward 0.65 of `m_maxSpeed`, and fireball and flamer bullets are destroyed. Hitting a reflector sets `m_reflect`. Splitting bullets still spawn fragment objects of the bullet network type with the same spread and speed range. Homing bullets turn the same way. An extra check that the shared constants equal the old literals would catch any accidental renumbering.